The player's screen dump shows which objects take taps, the label texts, scroll views that centre a row, and gauge fills. It does not show numbers drawn with digit sprites, such as the header's lives, life countdown and star count. It does not show which movie hosts are present or which background music is looping, and it gives no point for a tappable object. Because of this, tests have to reach into engine objects or repositories to check what a user would see and hear. The player also always starts at the first scene. A script or test should be able to start it at a scene it names.

Session.Start registers the scenes, resets the engine and always calls Engine.LoadNow(0). A test that wants a particular scene, like SoundTest, has to start the session and then load the scene by hand. Program.Main takes no arguments, so a user driving the player from a shell cannot choose a scene either. Show collects three things: tap targets as bare paths, enabled UILabel text, and two kinds of sprite numbers. The first is "centred" from UICenterOnChild. The second is "fill" from a UI2DSprite gauge when it is not full. Header numbers are drawn as sprites, so they appear nowhere in the dump. For that reason the tests check LifeRepositories counts or GameObject.Find(...).GetComponent<AudioSource>() directly instead of reading the dump.

For starting, I am giving Start an optional scene name and resolving it with Engine.SceneIndex. A name that isn't in the build should not crash the run. I clamp it with Math.Max(0, …) so it falls back to scene 0, which assumes SceneIndex returns a negative value for an unknown name. That assumption needs checking. The doc comment also promises that an unknown name is logged; I still need to make sure that logging actually happens, either in SceneIndex or next to this call. Passing null keeps the old behaviour. Program.Main passes args[0] when there is one. Registration of SoundTest may need a look as well, because it is currently wrapped in MenuScene. When a test starts straight into that scene, the wrapper could add menu chrome the test does not expect.

For the dump, I am adding one line per widget whose sprite name matches "00_no_<kind>_<value>", reporting the value as "digit". The sprite name comes from a UISprite's spriteName or from a UI2DSprite's sprite2D name. I considered reconstructing whole numbers from digit positions, but that is fragile. Per-digit lines with full paths are enough for a test to assert on "NumLabel_Single: 4" or "LifeMinute1: 9". Only enabled widgets with alpha above zero count, because hidden digits would otherwise lie. Inside a centring scroll view, every row's digits exist at once. So when a view has a centred object, I keep only the digits under that object, and when nothing is centred yet I keep them all. For movies, I list each enabled MovieClipBehaviour with its clip's current label when it has one, and each enabled SFRTT. For sound, I list an AudioSource only when it is enabled, looping and playing, and I give its clip's name. One-shot effects would make the dump flicker between runs, so I leave them out. Tap targets that have a 2D or 3D collider gain "@x,y", which is their rounded transform position, so a script knows where to touch.

The edge cases are these. An AudioSource with a null clip would throw here, but a playing looping source should always have a clip. A MovieClipBehaviour's movieClip could be null before it loads, and I should check whether that can happen in the player.

Tests should pin down the behaviour in user terms. Starting the session at "SoundTest" and waiting should show "sound SoundManager/AudioSource: bgm01". Turning the BGM option off should drop the "sound CommonBGM" line, and turning it back on should restore "CommonBGM_clip2". The header's life digits should read 4 after a retry, with the countdown minute digit running. The star digits should follow a purchase. The shared test commands can also learn to reach a stage the way a user does, through the Map and the Debug room.